When the session expires during a sale, the restart is meant to wait until the sale ends and then run. Sometimes it never runs. The session-expiry path runs on a worker thread, and the end-of-sale handler runs elsewhere. If the sale ends at the wrong moment, the pending restart is recorded after the sale has already checked for it. The app then keeps running on an invalid session with no restart. The deferred restart must run reliably whichever thread gets there first.

Today the session-invalid path reads `_processingTransaction`. If the flag is set, it stores the message key in `_deferredMessageKey` and returns. The `EndTransactionMessage` handler clears the flag, then checks `_deferredMessageKey` and calls `Restart` if a key is there. These are two separate read-then-write sequences on shared fields, with nothing tying them together. Suppose the worker sees the flag as true. The sale then ends: the handler clears the flag, finds no key and exits. Only then does the worker store its key. That key is never consumed, so the restart is lost. The reverse order is harmless, which is probably why this is intermittent.

I'll add one private lock object shared by both paths. The worker will check the flag and store the key inside it. The end handler will clear the flag and take the key inside it. This makes each pair atomic with respect to the other. Either the worker defers before the sale ends and the handler picks the key up, or the worker sees the flag already cleared and restarts directly. Marking the fields volatile would not help, because the problem is the gap between the check and the write, not whether one thread sees the other's writes. The direct `Restart` call on the non-deferred path stays outside the lock. In the end handler, `Restart` runs while the lock is held. I still need to confirm that `Restart` never re-enters this service's locked paths from another thread while waiting, since that could deadlock. `BeginTransactionMessage` still sets the flag without the lock. That is a single write, but its ordering against an in-flight session check still needs a look.

A test should force the bad ordering. It starts a transaction, lets the session check pass the flag test, sends the end-of-sale message, and then asserts that exactly one restart happens with the latest message key.